The product and characteristics parsing code is cluttered with casts that do nothing. Every place that sets OptionTypes1, OptionTypes2 or OptionTypes3's OxId passes strProductOxId through an `as string` cast before handing it to STRUtils.StrToInt. The loop over strTableCharacteristics casts it with `as String[]` even though it is iterated directly. These casts probably trigger compiler or analyzer warnings, and they make readers wonder whether the values are really typed as the declarations say. The code should read cleanly and behave exactly the same: blank ids still become null, and characteristics still parse the same way.

The option-parsing switch on indexOption sets OxId for OptionTypes1, 2 and 3 in two separate blocks of this file. Each time it checks STRUtils.IsNullOrEmptyOrWhiteSpace(strProductOxId). If the value is blank it yields null. Otherwise it calls STRUtils.StrToInt(strProductOxId as string) and widens the result with `as System.Nullable<int>`, which lets the conditional expression take a nullable type. The inner `as string` cast is the odd part. The name and the way it is used suggest strProductOxId is already a string, so the cast adds nothing. The characteristics block works the same way: CollectionUtils.IsElementArray(strTableCharacteristics) guards a foreach that casts strTableCharacteristics with `as String[]`.

I want to drop the redundant casts and nothing else. Before I touch the code I need to check how strProductOxId and strTableCharacteristics are declared. If strProductOxId is a string, `as string` is an identity conversion, and removing it does not change which overload of StrToInt the compiler picks. If it were declared as object, removing the cast would either break the build or select a different overload, so I have to confirm the declaration. The characteristics case is the same. If strTableCharacteristics is a String[], the foreach can iterate it directly. If it is typed as object or some general array, removing `as String[]` would not compile, or would change the element conversion. Today `as String[]` on a value of some other type produces null and the foreach throws. Iterating the variable directly only behaves the same if the static type is already String[].

The `as System.Nullable<int>` on the StrToInt result must stay. Without it the conditional operator has no common type between null and int in older C# language versions. It is the nullable widening that makes a blank id come out as null instead of zero, which is exactly what the comment in case 1 describes. I am also not reworking the six near-identical switch arms into a helper. That would be a larger refactor than this cleanup needs, and it risks subtle behaviour drift.

Edge cases stay as they are. A whitespace-only id still goes down the null branch, because the IsNullOrEmptyOrWhiteSpace check is untouched. A non-numeric id still goes to StrToInt with the same argument, so whatever that method does today, whether it returns a default or throws, is unchanged. For characteristics, strFields.Length == 2 still decides whether an entry is accepted. STRUtils.StringToArrayString with sepNameValue still does the splitting.

Other files in this cleanup probably carry similar redundant casts, and they need the same declaration check. I should not assume the same types hold there.

Tests should pin down three things for each of the three option slots in both parsing paths. A blank or whitespace id gives a null OxId. A numeric string gives the matching integer. SystemName and Name both get the type text, and the value Code is set. For characteristics, a test should feed a table with well-formed name/value pairs and one malformed entry. It should confirm the well-formed pairs produce entries and the malformed one is skipped. A clean build with the warnings gone is the other signal that the cleanup did what it set out to do.